The player, the recorder and the vocoder windows start their background work through YSil, a thread wrapper whose purpose is unclear. That extra layer obscures what actually runs. Each background job should run on a plain .NET Thread, with the same start, join, abort and alive checks as today.

Today YPlay.Start builds a YSil around a ThreadStart pointing at Run and starts it. YRecord does the same and joins it in Stop. The vocoder forms keep a vocoderSil field: they check IsAlive before spawning another run and call Abort on FormClosing. Every one of these uses only the surface of a normal Thread: construct it from a ThreadStart, then Start, Join, IsAlive and Abort. So I can swap in System.Threading.Thread directly, renaming the fields to thread and vocoderThread so the names match the type. I would rather do that than keep a thin subclass alive under a new name.

YRecord needs a using System.Threading. YPlay probably already has one, or needs it, since the old code fully qualified ThreadStart. The file headers that mention a YSil thread need rewording. YRunnable stays as the Run contract. I still need to check that nothing else references YSil before dropping it. A test should pin down three things: play and record still start and finish, Stop in the recorder returns only after the file is closed, and a second vocode click is ignored while the worker is alive.